The progress indicator is switched on and off in inconsistent ways across processing steps. Calls include `Reset`, `Show`, `Close`, `SetVisible`, an `IsVisible` assignment and an unclear `bje`. Jitter removal should toggle the indicator the same way as every other step, so callers share one clear convention.

Right now `RemoveJitter(MocapContext)` calls `ProgressIndicator.Reset(true)` before it repaints and starts work. It calls `Reset(false)` once the per-bone multipliers are built and the inner `RemoveJitter` pass has run. Other steps reach the same on/off behaviour under different names. `CameraAligner` and `GroundAlignmentJob` use `Show`, `FrameOptimizer` uses `Close`, `RefinementJob` uses `SetVisible`, the calibration stages use `bje`, and `TrajectoryFilterStage` sets `IsVisible` directly. That makes the intent hard to read and easy to get wrong.

I'm standardising on a single `SetEnabled(bool)` call and using it everywhere instead of keeping aliases. Here that means swapping both `Reset` calls. The true/false pairing and the `RepaintAndPresent` after each call stay as they are. The indicator type itself probably needs the method, and the old names probably need to be retired once every caller moves; that still needs a look. A check should confirm that the indicator is enabled during jitter removal and disabled afterward. If `RemoveJitter` throws, the disabling call isn't reached, and that stays unchanged.